The player menu's footer hints do not follow the input device. After I click something with the mouse, the footer should show the mouse hints. After I press a key or a gamepad button bound to a menu keybind, it should switch back to the keyboard hints. Right now it does not switch reliably, so the hints can describe the wrong controls.

PlayerMenuInputDevice has three separate values: Mouse, Keyboard and MouseKeyboard. As I read it, the focus code records pointer input as Mouse, while the footer-hint code picks its text by checking for MouseKeyboard. Both mean "the user is on the pointer", but because they are different values, the hints probably never see the state the focus code sets. I could rename every use of one to the other, but aliasing MouseKeyboard to Mouse is smaller and keeps each side's name readable. Gamepad buttons that reach the menu through keybinds stay Keyboard.

One risk: any switch that has case labels for both Mouse and MouseKeyboard now has duplicate labels, so I need to check the switches over this enum. The cached footer text, _lastFooterText, also has to be cleared when the shell is rebuilt, so a reopened menu writes its hint fresh. The test should click a rail item and see a hint that starts with "[LMB] SELECT" and ends with "[ESC] CLOSE". It should then press "<Gamepad>/rightShoulder" and see a hint that starts with "[W/A/S/D] MOVE". For that, the test harness and the console "key" command must accept full "<...>" control paths as well as bare key names.